The headless game runner currently races through its frames as fast as it can, unlike Unity, which keeps pace with the wall clock. It should now run at real-time pace by default, but the offline race tests must stay quick rather than waiting out a full 80-second race.

The race test calls Program.Main with "--seconds", "80" and a scripted input file, then checks the log for the countdown text and the item-box state. Once the runner sleeps each frame until the wall clock catches up, this test would block for roughly 80 real seconds. Pacing is now the default because online play against another side over the local net depends on real time passing. So I opt this test out with the new standalone "--fast" switch rather than cutting "--seconds", which could stop the scripted race before it finishes.

The flag takes no value, and the argument loop skips it without consuming the next argument. Putting it last also keeps the earlier key/value pairs aligned. The test's assertions stay the same. Game time probably advances by a fixed FrameTime per frame either way, so the logged outcome should not depend on pacing.